Restarting the Acesso NF-e Sign App right after closing it, or launching it while a previous instance is still shutting down, wrongly shows the "already running" warning. A quick restart should work instead of being refused. The single-instance lock should also be let go cleanly when the app exits.

Right now the entry point creates a named Mutex with "Global\\" plus appGuid and calls WaitOne(0, false). With a zero timeout, any instance that still holds the mutex, even one a moment from exiting, makes the new launch show the warning and return. The owning process also never calls ReleaseMutex. It only disposes the mutex through the using block, so the lock is left for Windows to clean up as abandoned rather than being released in order. I'll give WaitOne a five-second TimeSpan so a shutting-down instance has time to let go. A second instance that really is running still gets the warning, just after that wait.

Once the mutex is acquired, I'll call ReleaseMutex after the guarded block. That means adding a return after Application.Exit() in the catch, so the startup-error path doesn't fall through into creating SelnoRixContext and calling Application.Run. Together these mean the normal exit after Application.Run releases the mutex explicitly. The error path returns before reaching ReleaseMutex, so there it is still only disposed. A test should check three things: a relaunch during shutdown succeeds, two live instances still get the warning, and a startup failure doesn't open the main context.